The QA entry for the F02 client is declared disposable and calls a retirement check after each exchange, but it has no working teardown, so it probably does not build. Stage discovery also tests the reply against the wrong transport outcome. An entry whose session ends or whose admission lapses should be torn down completely, and discovery should accept exactly one available stage.

Today F02ClientQaEntry calls RetireIfAdmissionEnded after an exchange and is declared IDisposable, but as far as I can tell neither the method nor Dispose exists. Stage discovery requires reply.Outcome to be F02TransportOutcome.Succeeded. The outcome names in use elsewhere are Stages, Receipt and Snapshot, so a discovery reply should be checked against Stages. The rest of the check stays as it is: exactly one stage, and it must be available.

Retirement should dispose the entry when it is not yet disposed and either sessionLifetime is cancelled or admissionIsCurrent() returns false. Dispose must run on the Unity thread, so it calls RequireUnityThread, and it must be idempotent through the disposed flag. It first ends revokeOnSessionEnd, then disposes owner inside a finally, so that a failure in revocation cannot leak the bridge. I dispose the bridge, not the handler, because the bridge is the outermost owner: it owns the transport, which wraps the handler, and DrainCompletion then reports when both have drained. Tests should check that a second Dispose does nothing, that a call off the Unity thread throws, and that an exchange after the lease is cancelled leaves the entry disposed. They should also check that a Stages reply with one available stage is admitted, while any other outcome or stage count is refused.